The shared enums used across the game logic now use new member names, and this helper class still refers to the old ones. It no longer builds, and several of the old names never matched the data they stand for: a regular dungeon reported as "epic", a guild selling bonus called "free sell". The helpers need to use the current names for dungeon type, payment type, inventory item type, guild benefit, equipment grade, string table and stat type, with the same behaviour. Separately, the commercial equipment pick from the equipment gacha level never returns the last entry in its list, and it should.

This class is mostly lookups that switch on enums. The dungeon-type resolver checks "dungeonInfo", "heroicDungeonInfo", "termDungeonInfo", "periodicDungeonInfo", "subStoryDungeonInfo" and "tierDungeonInfo" in order and returns a DungeonType for the first table that has the code. The gacha table name is chosen from PaymentType and an item-type string. Sell prices branch on InventoryItemType. Guild benefit scans look for a specific GuildBenefitType. Dust totals are bucketed by EquipGrade. Two large switches map StatType values onto fields of a spec info object.

The enum members these branches use are being renamed across the project, and the other callers are being moved to the new names at the same time (EquipGrade.Common and Legendary, ResourceType.Gold, StatType.CurHP). Until this file follows, it won't compile. The mapping doesn't change. "dungeonInfo" becomes DungeonType.Normal, heroic becomes Heroic, term becomes Term, and the unmatched fallback becomes Unknown. Fortune points become PaymentType.Fp and gems become Gem. The selling-price benefit becomes SellingPriceBonus and the explore cooldown benefit becomes ExploreTimeDiscount. InventoryItemType's placeholder becomes None, Summon becomes Summons and StaminaPotion becomes Stamina. The prologue text reads from LangStringType.characterInfo. I'm renaming in place, not adding aliases or conversion helpers. The old names were misleading, and keeping both would leave two spellings for one value. One detail I'm keeping as it is: the spirit mastery member is StatType.SpritMastery, matching the existing spritMastery field. The reason for that spelling is unclear, so I'm not correcting it here.

Each branch needs the right target, not just a name that compiles. The table order in the dungeon resolver stays the same, so a code present in two tables still resolves to the earlier one. In the dust bucketing, Common and Rare still share commonRare. Epic and Fabled have their own buckets, and any other grade still falls through to the legendary total. In the etc-item collection, the "skip unknown" checks become comparisons against InventoryItemType.None. That only holds if None really is the placeholder value the loaders assign; I still need to confirm that in the enum definition.

The behavioural fix is in picking a commercial equipment spec. The index comes from CorgiRandom.Range(0, Count - 1). With an integer range whose upper bound is probably exclusive, the last element can never be chosen, and a single-entry list always lands on 0 only by coincidence. Passing Count as the upper bound lets every entry be picked. I should confirm CorgiRandom.Range's integer overload really excludes the maximum. If it were inclusive, the new bound would step past the end of the list. The guard still covers a missing info or a null list, but not an empty one, so I should check that the data never ships an empty commercialEquip list.

Since all these names change together, every switch over StatType, InventoryItemType and GuildBenefitType elsewhere needs the same update. The UI and user-data code are being moved at the same time. Any serialised or string-keyed use of enum names, such as parsing from table data or saved state, still needs a look, because renaming a member changes its string form even though its numeric value is unchanged.

Tests should pin down the following. A code from each dungeon table resolves to its matching type, and an unknown code resolves to Unknown. Each payment type and item type pair picks the expected gacha table name. The selling price for summons and stamina items multiplies by stack. Both guild benefit scans find their benefit. Every StatType case reads the matching field. Over many draws, the commercial equipment pick returns every index, including the last, and never goes out of range.